When a track is closed by releasing the drag next to its start cell, instead of dragging onto the start itself, the cells do not end up in the state they reach when the drag touches the start. The last cell does not turn to the start, and the start tile and the final direction are never settled. The track looks broken and is not kept as finished. Closing by release should give the same finished track as dragging onto the start.

When the drag actually reaches the start, each Roads_Manager shifts its node history. _PreviousNode goes to _PrevPrevNode, _CurrentNode goes to _PreviousNode, and the start becomes the current node. Path_Creator then turns the last cell toward it, and Update's completion handling fixes the start tile through Checker and appends the last direction. PathDraw_Manager.PathMatcher can detect a close on release next to the start, but nothing probably replays that node shift on the cells, so they keep stale nodes.

I'll add a public method for PathMatcher to call. It loops over PathDraw_Manager.instance.TrackNode, applies the same three-step shift on each cell with Point[1] as the new current node, and then calls Path_Creator. This reuses the existing completion path rather than duplicating the Checker and direction logic.

I still need to confirm that Point[1] really is the start node in the release case, and that PathMatcher calls this only once. It also has to set CompletePath, because SessionManager saves the session in the frame after that flag is set.

A test should close by release and compare the sprites and Directions against a close made by dragging onto the start.